The comment on the accepted-token set says a token can sign a user in only once. That does not hold today when sign-ins arrive through different module instances, or when two requests with the same token arrive at the same moment. A used token must be turned away every time, whichever request or module instance handles it.

Right now `_authGuids` is an instance field. The host probably creates several instances of an `IHttpModule`, one per application instance in the pool, so each instance keeps its own `TimebasedSet` of accepted guids. A token accepted by one instance is unknown to the others. Even inside one instance, requests run in parallel, and the prune, check and add steps are separate calls on a set that is probably not thread-safe. Two requests can both pass `Contains` before either one calls `Add`. I will make the field static so every instance shares one set. I will also wrap `RemoveBefore`, `Contains` and `Add` in a single lock, so that checking and recording a guid happen as one step. The lock uses its own static object rather than the set, because the set's own locking is unknown.

I still need to confirm that the `AuthGuids` property returns `_authGuids` and nothing else, and that no other code touches the set outside the lock. The throw for a reused token happens inside the lock, and the lock is released as the exception leaves it, so nothing is left held. The one-hour pruning cutoff stays the same. A test should send the same token through two separate module instances and also as two concurrent requests, and check that exactly one succeeds and the other gets the "already used" fault.